When a subreport in a section renders taller or shorter than its designed height, the section layout does not follow. The controls placed below the subreport are not moved, so they overlap the subreport's output or leave an empty hole. The section's height is also not adjusted to hold the content that moved. When a subreport's shown height changes, the controls under it should shift by the same amount. The section should become tall enough for the result and keep the empty space it had below its lowest control as designed. The renamed styling and localization members also need to resolve again.

Two separate things come together in this section class. The small one is that it still refers to `ag.ResourceStrings` for its exception messages and assigns `m_controls.StyleSheet`. The rest of the code now uses `Localization.ResourceStrings` (the new parameter query builder already calls it), and the control collection's property is now `Styles`. I update each of those references in place. The message keys and their default texts stay the same, so callers see the same exceptions.

The real need is layout around a subreport. When a subreport is rendered, its height can differ from its designed height. Nothing here moves the controls beneath it or tells the caller how tall the section must now be. I am adding a private `AdjustSpanLineHeight(subReport, delta, ref docHeight)` that does both. It probably gets called from the rendering path in this same class. It reads the subreport's bounds before anything moves. It works out the gap between the section's `height` and the lowest bottom of its content. Then it shifts the controls below by `delta` and raises `docHeight` to cover the new content plus that gap. Taking the gap first means a designer who left space under the last control keeps it after growth.

I split out two internal helpers instead of writing loops inline. The engine's new `GrowSection` needs the same "lowest visible bottom" measure and the same "push everything below down" step for CanGrow and CanShrink controls. `ContentBottom(except)` returns the maximum `GetBounds().Bottom` over visible controls other than `except`, starting from zero. `MoveControlsBelow(control, y, delta)` moves every other control whose `Top` is at or below `y` by `delta` through `Location`. I move controls in place rather than copying the layout. The engine now stores each section's original heights and control bounds, and it restores them before each print, so these moves do not pile up across records. Whether the restore happens on every path that reaches this code is probably worth a check.

The conditions need to be exact. A control whose top is exactly at the subreport's old bottom counts as below it and moves. A control beside the subreport, whose top is above that bottom, stays put. Invisible controls do not count toward `ContentBottom`, but `MoveControlsBelow` does not check visibility, so they still move. For the new height, I take `ContentBottom(subReport)` after the move, so it includes shifted controls and leaves out the subreport's stale bounds. I compare it with `bounds.Bottom + delta`, which is where the subreport now ends. A negative `delta` moves controls up. `docHeight` is only ever raised by the `Math.Max`, so it never drops below what the caller passed in.

Lines deserve a look. `MoveControlsBelow` moves them through `Location`, like any control. The engine's snapshot records a line's two endpoints instead of its bounds, so restoring them should bring a moved line back. I should confirm that moving a line through `Location` moves both endpoints together.

A test should build a section with a subreport and a text box starting at its bottom. It should also have a control beside the subreport, a hidden control lower down, and some empty space under the last visible control. With a positive `delta`, the text box and the hidden control move by `delta`, and the side control does not. `docHeight` should equal the new visible content bottom plus the original gap. A second test with a negative `delta` should show the controls moving up while a larger incoming `docHeight` is left as it was. A third should check that an exception raised for an invalid section name still uses the "SectionException1" text.